The benchmark prints two average timings, but its stopwatches are named sw and sw2. Nothing says which one times SumDefault and which times SumAsParallel, so the output is easy to misread. The names should show which run each timing belongs to.

Main first calls SumAsParallel and SumDefault once and prints their results. It then times 10,000 calls to SumDefault with one stopwatch and 10,000 calls to SumAsParallel with a second one. Each total is turned into an average in nanoseconds per call: milliseconds times 1,000,000, divided by the loop count. The stopwatches are called sw and sw2. Because the default run is timed first, the reader has to remember that order to know which printed line is which. It would be easy to swap them when editing later.

I will rename sw to swDefault and sw2 to swParallel, everywhere each one is started, stopped and read for output. This changes nothing at runtime. The timing order, loop counts, arithmetic and "0.00 ns" format all stay as they are. I prefer this to adding labels to the printed output because it keeps the output unchanged for anyone comparing it. A test would only need to confirm that the program still builds and prints the same lines in the same order.